The zombie controller carries redundant casts that add noise and trip analyzer warnings: a generic component lookup cast to the type it already returns, and a position conversion that happens implicitly anyway. Clean them up so the code reads plainly, with no change in behaviour.

In the follow-setup block, ZombieControls fetches the health bar's Follow with the generic GetComponent<Follow>() and then applies "as Follow". The generic overload already returns Follow, so the "as" does nothing. It also hides intent, because "as" suggests a type that might fail to match. In the Patrol case, transform.position is a Vector3, and the code casts it to Vector2 before assigning it to a Vector2 local. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the explicit cast is redundant. The same conversion runs either way, and p still feeds the raycast origin, offset by Vector2.up * 0.35f.

I am dropping both casts rather than restructuring anything. Setting offset.y to 105 and the raycast against layer mask 1 stay exactly as they are. The companion tidy-ups in other scripts, such as unused locals, a stray semicolon and repeated outfit lookups, are of the same kind. No test needs to change. A quick play-through to confirm zombies still turn at walls and the health bar still follows is enough.